The store tests build their constraint store by hand. They write entries, coefficient sums, operator flags and goals straight into raw offsets, copying what the parser is supposed to do. Now that the program reads OPB problem files for real, these fixtures no longer check anything true: the hand-built store and the parsed one can drift apart without any test noticing. The store tests should build every store from ordinary OPB text through the real reading path, so the behaviour they check is the behaviour a user's file produces. They should also stay readable and be reusable by other tests.

Today the `Store` helper in StoreTests takes a variable count and tuples of operator, goal and flat coefficient/literal pairs. For each constraint it calls `PBConstAddConstraint`, takes the back of the constraint vector at +16, buys entries at +56, and fills each 12-byte entry with literal and coefficient. It then writes the coefficient sum at +16 and the two direction bytes at +20 and +21 of the record, and calls `PBConstSetGoal`. It finishes with `PBConstSetVarCount`. This was the only way to get a store while there was no reader. The comment even says it builds the store "as the parser does".

Module now has a line reader. It turns constraint lines and `min:`/`max:` objectives into store records, rewrites negative coefficients onto negated literals, and tracks the largest variable. Keeping a second, hand-rolled construction alongside it only tests my copy of the layout. I'd rather drive `ParserRead` on a temporary file: write the lines with `File.WriteAllLines`, allocate a 16-byte parser through `ParserInit`, assert a 0 return, and delete the file. I considered feeding lines to `ParserReadLine` directly, but it skips the file handling and whatever finishing the whole-file read does, probably the variable count and table sizing. The full read is the honest path. I'll make the helper `internal` so other test classes can build stores the same way.

One thing the old fixture hid is variable count. Every store used 3 variables, and `Set` indexed the truth table at +36 with `lit + 3`. Once the count comes from the largest variable in the text, a file mentioning only x1 and x2 gets a smaller table, and a fixed offset would index the wrong slot. So `Set` should read `BoolVectorSize` and use `(size - 1) / 2` as the centre. That assumes the table holds one slot per literal of each sign around a middle. For the old 3-variable stores this gives 3, so nothing changes there.

Each fixture then becomes OPB text. `ThreeOnes` is "+1 x1 +1 x2 +1 x3 >= 2 ;". The at-most and equality cases become their literal lines. The negated term that was literal -3 becomes "+1 ~x3 <= 1 ;". The objective case needs care. The old store was a `<=` constraint with goal 3 over 2·x1 + 1·x2. The reader turns `min:` into a `<=` constraint whose goal is its coefficient sum, so "min: +2 x1 +1 x2 ;" should reproduce exactly that record. The test of `PBConstMoveGoal` then exercises the objective as a user writes it.

Edge cases: the conflict test and the two-term at-most test now have two variables rather than three. The tests don't touch x3 there, so the expectations hold, but only because `Set` now follows the table size. Comment and blank lines aren't needed here. Neither is the negative-coefficient rewriting; StartTests covers files with those. The 144-byte `PBConst` allocation stays as it was.

What the tests should pin down stays the same: the same check results (0 violated, 1 open, 2 forcing, 3 satisfied), the same forced queues, the same status counts and fill behaviour of the lists. Now those results should come from parsed text. If the reader sets a flag, sum or goal differently from the old hand layout, these tests will fail, and I want that. The `Assert.Equal(0, …)` on the read also makes a bad fixture line fail loudly instead of yielding a half-built store.